The query tests carry one catch-all fact, ProvidersNameParametersInTheirStyle, that mixes provider parameter naming, identity-column support and the generated insert SQL. None of that concerns querying or joins. The file should cover querying only, and provider behaviour should be tested where provider tests belong.

Right now that single fact makes seven separate claims. SqlClientDataProvider names parameter 1 "@p1" and has no identity support. SqlClientDataProviderWithIdentitySupport has identity support, and its prepared insert for Company ends with ";select SCOPE_IDENTITY()". OracleClientDataProvider gives ":p2". SqlOleDbDataProvider gives "?". Neither Oracle nor OleDb supports identity columns. Because they are chained in one method, the first failing assertion hides the rest, and the name describes only part of what it checks. The neighbouring tests are about SQL such as the INNER JOIN on Company and rows returned through TestQuery. This one does not fit beside them.

I am removing it here rather than splitting it in place, to keep the file about querying. That only works if these provider facts are still pinned somewhere. I need to check whether other tests already cover each provider's parameter style and the SCOPE_IDENTITY suffix. Where they don't, the facts should come back as small tests next to the provider code, one behaviour each. After the removal I also have to look for usings that only this test needed and drop them. The RowExtensions helper that follows stays as it is.